The visual test that checks landing on a mushroom produces no glitter or ring effects is too weak. It only asserts the particle count does not grow over a fixed wait. Leftover particles from earlier in the test can mask the outcome, and it never confirms the runner actually landed. The test should prove that a real landing on the mushroom adds no particles at all.

Right now the test records the glitter plus ring particle count as a baseline, spawns a runner above the MushroomCap, runs 1.5 seconds, and asserts the count is at most the baseline. That passes if particles from earlier landings in the same test are simply dying off while a new burst happens. It also passes if the runner never reaches the cap within the time. Either way, "less than or equal to before" says very little.

I'll first wait, up to 3 seconds, until both pools are empty, so that zero is a clean baseline. Then I'll keep the runner from Runner and wait, also up to 3 seconds, until its y position drops below 1.05, just above 1.0, the top of the 1-unit-tall cap at y 0.5. I'll give it 0.2 seconds more for any effect to appear. After that the combined count must be exactly zero. Using exact equality instead of a loose bound follows the same tightening done in the lift test nearby.